The QuickBooks composition wires the contact sync services, but nothing runs a sync on its own. Nothing lets a caller start one now, cancel the running one, or read its progress. The start program needs a monitor it can start at launch and stop when the user presses Enter. The wanted outcome is that the composition also provides that worker, plus a control surface for force-sync, cancel and progress. Both should share one view of progress. This gives the program and later callers a running, observable sync even before the edition-specific sync chains exist.

Today the constructor builds the contact entity, header and pair services and the contact sync service, and exposes them as get-only properties. There is no long-running part, no progress record and no licence access. The start program expects `composition.Monitor` with `Start` and `Stop`. The control contract, `IQuickBooksSyncControlService`, declares `ForceSync`, `Cancel`, `GetProgressList(startId)` and a `BufferedEvent`. Both need concrete instances built here.

I create one `QuickBooksSyncProgressService` and give that same instance to the monitor, which writes to it, and to the control service, which reads from it. Separate instances would leave `GetProgressList` always empty. The control service also gets the monitor, through `IQuickBooksSyncMonitor`, so that `Cancel` can reach the running sync. I subscribe to `BufferedEvent` here and call `Run` through a cast to `IBufferedEventTarget`. The monitor probably implements that interface explicitly, and this keeps the control service from depending on the monitor's run method directly. It also needs a using for `PELDEBEX.Utils.Common`, and `ILicenseProxy` needs `PELDEBEX.ServerCluster.License`. I build `LicenseProxy` now and expose it as `ILicenseProxy`. It has no consumer yet; it is meant for the desktop sync service later.

The online and desktop `IQuickBooksSyncService` arguments are null for now, and I leave a TODO saying so. The monitor must therefore idle without touching them while `AccountService` holds no account. Whether it guards against a stored account combined with a null service still needs a look in the monitor. A test should check three things. The monitor and the control service share the same progress service. Raising the control service's buffered event triggers one monitor run. A monitor built with the two nulls and no stored account starts and stops cleanly.